The sprite component type is called AlriLix throughout the codebase. The name is unclear and says nothing about what the component does. Referencing code in progression, inventory, boutique, clothing creator and fame payoff should refer to the sprite component by a clear, descriptive name so readers understand it at a glance.

In this progression file the colour icon and outline icon fields are declared with the AlriLix type. So is the m_AllSprites list. That list is filled with GetComponentsInChildren<AlriLix>(true, ...) before each sprite's colour is reset. The behaviour is fine. The type name is the problem: it hides that these are atlas-backed sprites. I am renaming the type to AtlasSprite in one pass rather than adding an alias, because a half-renamed codebase is worse than either name. The related atlas data type also takes the new prefix and becomes AtlasSpriteAtlasData.

Every consumer has to move together. That covers the inventory buttons and headers, the ISpriteUpgrade interface and its implementers, the sticker placement code, mannequin decoration caches, and the fame payoff faded lists. Serialized fields keep their names, so the field references stay the same. Whether the component's script GUID survives, so prefab and scene references still resolve, needs checking. Beyond compiling, a test should confirm that prefabs still find their sprite components and that colour resets still reach every child sprite.